When a currency record is updated, the Modified_By_Id column ends up holding the in-memory user key instead of the user id. Creator and requestor are stored correctly, so currency rows edited through the data layer end up with an inconsistent modifier value. An update should store the modifier as a user id, the same way the requestor is stored.

On read, the currency loader turns Creator_Id and Modified_By_Id into user keys through User.GetUserKeyFromId and stores them in Creator.m_sValue and ModifiedBy.m_sValue. SaveToRecord then compares and assigns pCurrency.Modified_By_Id straight from ModifiedBy.m_sValue, so the key is what gets written. Because the comparison is also against the key, an unchanged modifier probably still counts as different and triggers the assignment. The requestor path already converts back with User.GetUserIdFromKey, and I follow that path. I wrap ModifiedBy.m_sValue in the same call in both the FieldPublicEqual check and the assignment, so the comparison happens in id space and bDoneEvenOne reflects a real change.

The comment above the read mapping says only the requestor is converted back on save. I update it to name the modifier and requestor. Creator is still not written back here. That may be intentional, and I am leaving it alone. A test should seed a currency row with Modified_By_Id "ADMIN", read it, change only the name, update it, and check that the stored Modified_By_Id is still "ADMIN" and not the key form.